In the billing form's payment sidebar, the tax breakdown rows (Taxable, CGST, SGST, IGST) do not behave correctly when GST does not apply to a bill. The values may hide, but the captions beside them are probably left behind, so the sidebar shows orphaned labels. Each caption should appear and disappear with its value, following the GST setting. The sidebar should also keep its layout: tax rows packed tighter than the other rows, and section headings such as "Discount & charges" spanning the full width. Cashiers need a sidebar that shows only the figures that apply to the current bill.

The sidebar is built row by row in a table: each caption goes in column 0 and its value in column 1, with a running row index `r`. The four GST rows pass a `gstRowRef` callback so the caption label can be kept. Right now those callbacks write into `_rowTaxableCaption`, `_rowCGSTCaption`, `_rowSGSTCaption` and `_rowIGSTCaption`. `ApplyGstTaxVisibility` reads other fields: `_lblTaxableCaption`, `_lblCgstCaption`, `_lblSgstCaption`, `_lblIgstCaption`. The caption the sidebar creates is therefore probably never the one whose visibility gets switched, so with GST off the caption stays visible while its value disappears. The fix is to send each `gstRowRef` to the `_lbl…Caption` field that the visibility code already uses. Keeping a second set of `_row…` fields alongside them only invites the same drift again.

I am also writing `AddSidebarRow` and `AddSidebarSectionHeader` as local functions at the end of the build method. The main reason is that they need to read and advance the same `r` the surrounding code uses. Class-level helpers would need the row index passed by ref or kept as a field, and that is easy to get out of step. Each row gets an AutoSize row style. Compact rows get margins of 2,1,2,1 and normal rows 2,4,2,4. A `Label` value is anchored right, and any other control (the discount and paid host panels) is docked to fill its cell. Every row goes into `_sidebarRows`, and into `_sidebarStyledRows` along with its band so the theming pass can paint Strong rows. Only after that is `gstRowRef` invoked with the caption label. A section header spans both columns with a larger top margin and is tracked in `_sidebarSections`.

The helper `SetLabelValueRowVisible` is being renamed to `SetCaptionAndValueVisible` elsewhere. I need to check that every remaining caller uses the new name, and that the old `_row…Caption` fields are removed or no longer referenced, so that nothing dangles. The GST calculation row and IGST option row keep their own caption/value pairs and are unaffected.

A test should build the form with GST disabled and assert that the Taxable, CGST, SGST and IGST captions are hidden together with their values. It should then enable GST and check that both come back. It is also worth pinning down that the compact rows get the smaller vertical margin, that non-label values fill their cell, and that section headers take a column span of 2.